In the repair-order detail loader, the block that fills the misc-parts grid (dgvMP) builds its row in a local array called row0. That name says nothing about what the row holds, so the discount, price and tax assignments are hard to follow. Give the array a descriptive name. Behaviour, formatting and the grid contents must stay exactly as they are now.

When a repair-order line's ItemTypeID equals pub.ORD_MISC, the loop builds an object array named row0 from the line's fields. It then overwrites index 3 with Retail minus the discount formatted "f". Index 5 gets the discount shown as a percent with "p1" when DiscountType is 0, and as currency otherwise. Index 6 gets TaxRate divided by 100 with "P3". Finally it adds the array to dgvMP, increments MPRowCount and hides pnlNoDataMP. The name row0 suggests a first-row or index meaning it doesn't have, and someone reading the index writes has to scroll back to learn what the array represents.

I'm renaming it to miscPart, which matches the ORD_MISC branch and the MP grid it feeds. Every use sits inside this one if block: the declaration, the four index assignments and the Rows.Add call. So the rename is purely local, and nothing outside the block or in other files needs to change. I'm leaving the column indices, format strings and the Discount computation untouched. Renaming the columns or introducing constants would widen the change beyond its purpose. No new test is really needed. A check that a misc line still produces the same dgvMP cell text (price, percent or currency discount, tax rate) would confirm nothing shifted.